The Udon extern wrapper modules have a readability problem in their native invoke code. The local that receives a native exception from il2cpp_runtime_invoke goes by a different generic name in each file: intPtr in some, ptr or ptr2 in others. Often another pointer with a near-identical name sits right next to it, so a reader cannot tell which pointer carries the exception and which carries the result or the arguments. The exception slot should have one clear, descriptive name in every wrapper, and the nearby comments should refer to it by that name. Behaviour must not change.

In this file, every wrapper method follows the same pattern. It declares an IntPtr named intPtr and sets it to IntPtr.Zero. It passes that by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. Some methods also keep a result pointer, and some keep a stackalloc argument array called ptr. The pattern covers five members here: the Name getter, the constructor that takes IUdonComponentGetter and IUdonSecurityBlacklist, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private method that takes an IUdonHeap and a UInt32 array. In the sibling wrapper files, the same slot is called intPtr in one, ptr2 in another, and ptr in a third. In that third file, intPtr is the result instead. So the same identifier means the exception slot in one file and the return value in another.

The cause is naming, not logic. None of these names says what the variable holds. A reader has to trace the ref argument into the invoke call to learn that this pointer carries a native exception. Several comments already make this harder. One says "Any exception raised on the native side is reported through intPtr". Another says "The runtime reports a thrown exception through ptr". Both tie the explanation to an opaque name that changes from file to file.

I am going to rename the exception local to exception in every wrapper, at all three places it appears: the declaration, the ref argument, and the RaiseExceptionIfNecessary call. I considered a few alternatives. I could add more comments and leave the names alone, but the comments would still have to name the variable and would keep the confusion. I could rename everything in each method, including results and argument arrays, to a common scheme. That is a much larger and noisier edit, and the exception slot is the one that causes the trouble. Wrapping the invoke-and-raise pair in a helper would also remove the variable, but that changes call structure across many generated-looking wrappers. It risks subtle differences in how the ref parameter and the unsafe argument pointers are handled. A pure rename is mechanical and easy to review.

I need to check each rename for edge cases. The new name exception must not collide with an existing local or parameter in any method. The shown methods take parameters like componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so none of these conflict. I should still scan the wrappers I haven't opened for any that already declare something named exception, such as a catch variable. Because exception is not a C# keyword, using it as a local is legal C#. The comments that mention the old name need updating in the same edit: "reported through intPtr", "through ptr", and "so ptr has to start as zero". Otherwise they will point at a variable that no longer exists, or at the result pointer in files where intPtr now means the result.

This has to be applied across all the module wrapper files, not just this one: the System.String, System.DateTime, and ParticleSystem LimitVelocityOverLifetimeModule externs, and probably many more in the same namespace. A few files use fully qualified System.IntPtr and UnhollowerBaseLib prefixes, and I should keep those as they are. I will leave the other locals alone: intPtr2 for results, ptr and ptr2 for argument arrays. The order of statements stays the same, including the position of the null check and the unused argument pointer.

Tests cannot observe a local rename, so the goal is no behaviour change. The project has to compile with no unresolved identifiers. A test should call the Name getter and GetExternFunctionParameterCount on a live wrapper and get the same values as before. A test that makes the native side throw, for example with a signature it rejects, should still surface a managed exception from RaiseExceptionIfNecessary and not a bad result.